In the extended delivery note head (DeliveryNoteHeadMode 1), changing the delivery note date only updates the field on screen. The due date is not moved and nothing is saved, so the stored note keeps its old date and the payment date goes stale. A date change there should behave like everywhere else: recompute the due date from the new date plus the payment days, and save the note.

In the extended head layout, the ValueChanged callback of the date picker is an inline lambda that only assigns DeliveryNoteViewModel.Document.DeliveryNoteDate. A comment next to it admits that, unlike OnDeliveryNoteDateChanged, it neither recomputes the payment date nor saves. The component already has OnDeliveryNoteDateChanged, which does both. The simplest fix is to bind the callback straight to that handler. That beats copying its logic into the lambda, because the two layouts can then never drift apart again. The stale comment goes away along with the lambda.

The existing test TheExtendedHeadSavesItsChanges only covers the consignation switch, so I extend it. After initializing a new document in head mode 1, I take the note's date plus three days and invoke the ValueChanged of the SLabelDatePicker<DateTime> in the head with it. The test should then pin down two things. The in-memory PaymentDate must equal the new date plus Document.PaymentInDays. A fresh DbContext must read back both Consignation true and the new DeliveryNoteDate, which I compare together as a tuple. The test needs the Controls namespace imported to name SLabelDatePicker. I pick a date a few days ahead so it really differs from the stored one and a no-op would fail the test.